After a valid OTP is entered on the settings verification popup, closing the popup and navigating to the target URL can race. Navigation may start before the popup stack is cleared, so the user can land on the wrong page or see the popup linger. The close should finish before navigation begins.

Today `ClosePopupAsync` is `async void`. After the OTP check succeeds, it sets `_otpValid = true` and calls `ClosePopupAsync()` without waiting. That method clears the OTP fields and awaits `NavigationService.ClearPopupStackAsync` when `_clearPopup` is set. Because nothing can await an `async void`, the caller goes straight on to `NavigationService.NavigateAsync(_url)` while the popup teardown is still running. Any exception from the close also escapes the caller's flow.

The public `async void` method is probably bound as a command or called from the view, so I keep its signature. I move its body into a private `Task`-returning method, `ClosePopupTaskAsync`, which it awaits. Inside the class, the validation path awaits the new method directly, which puts the close and the navigation in order. I need `System.Threading.Tasks` for this. A test should check that `ClearPopupStackAsync` finishes before `NavigateAsync` runs when `_url` is non-empty.